The cost aggregation in this procedure yields wrong values. For each row of ppk_StazDoPpk (aliased Surowce), the grouped inner query is supposed to compute figures for that row alone. Today it collects every qualifying ppk_StazDoPpk row that has a positive pslp_BO_ZAMZId and an interval cost. That can inflate or duplicate figures, or return more than one value where one is expected. Each outer row should get a result computed only from its own source record, so the reported material costs match the documents they belong to.

The expression over `from ppk_StazDoPpk Surowce` opens an inner query that aliases ppk_StazDoPpk again as SUR. That query joins orders, warehouse movements and exchange rates, filters on the group-minor id, the MAG_MagId subqueries, `SUR.pslp_BO_ZAMZId > 0` and `ist_kosztprzedzialowy=1`, then groups by order, warehouse, document and cost columns. No predicate ties SUR to the current Surowce row. So the query is uncorrelated and evaluates the same set for every outer row. If it feeds a scalar context, it probably returns several grouped rows, or the same totals get attributed to unrelated lines.

The fix is to correlate the query with the outer row. I do this by matching `SUR.pslp_Typ = Surowce.pslp_Typ` and `SUR.pslp_ID = Surowce.pslp_ID`, on the assumption that these two columns together identify a ppk_StazDoPpk record. That assumption still needs checking against the table's key. Matching on pslp_BO_DEKLId alone is an option the code hints at, but it is only a document link and several rows can share it. Moving the filter into the outer WHERE would not correlate anything. The existing conditions and the GROUP BY stay as they are.

Edge cases: an outer row whose own record fails the ZAMZ or interval-cost filters now gets an empty result, probably NULL, where it used to get someone else's figures. I need to check that the caller copes with that. A test should use two ppk_StazDoPpk rows that share a document but have different pslp_ID values. It should assert that each row gets only its own costs, and that a row with `pslp_BO_ZAMZId` of 0 gets nothing.